Nothing checks that a character chosen on the player selection screen is actually the one ridden in the next race, or that its stored play stat moves on when that race starts. A regression there would go unnoticed. Coverage is wanted for the whole path from selection to starting Level1.

The existing PlayerSelectionTests exercise the selection screen itself, such as splash screen state and engine errors. They never follow a selection into gameplay. The things worth protecting are that selection stores the index in the "selectedPlayer" pref, that Level1 spawns the matching bike under the Character object, and that the per-player stat in "PlayerStats_5" changes only when the race actually starts. I am adding a test and no production code, so any failure points at existing behaviour. I test through the UI and not by calling the managers directly, because the risk lies in the wiring between scenes.

The test makes every character selectable the way the other tests do (UnlockAllButton plus the purchase manager), waits briefly, and then selects Player_5. It asserts the pref is 5 and the stat is 2. Next it taps BackButton and waits for the active scene to be Level1. After one engine step it asserts that exactly one child whose name starts with "Bike_" exists, and that it is "Bike_Mia(Clone)". That catches a default bike spawning alongside the selected one. The stat must still be 2 after loading, so simply entering the level does not count. Tapping Play should move it to 3. It ends by asserting no engine errors.